When the cloud relay fetcher downloads a non-empty segment but writing it to disk fails, it still records that segment's sequence number as fetched. The segment is never retried and is silently lost, even though the error is logged. A failed write should leave the segment pending so the next tick downloads and saves it again, the same way a failed request already does.

Right now the fetch path returns early on an empty download, then calls SaveSegment and goes straight on to store seq in _lastSeq under _lock and clear LastError. SaveSegment swallows every exception. It sets LastError to the write-failure message and logs it, but the caller can't tell that anything failed. So a disk error still advances the sequence, and it also wipes the LastError that SaveSegment just set. The nearby comment says the seq is stored only after SaveSegment, which was meant to give retry-on-failure, but that only holds for request failures.

The smallest fix is for SaveSegment to return a bool: true after the SegmentSaved callback and log, false from the catch. The caller then returns before updating _lastSeq when it gets false. Throwing from SaveSegment instead would push the error through the outer fetch path, whose handling I'd have to recheck. The bool keeps the existing LastError and log behaviour as it is. An exception inside the SegmentSaved callback is already caught separately, so it still counts as a successful save, which seems right because the file is written. I'll update the comment as well. A test should make the write throw and assert that the seq is unchanged, LastError keeps the write-failure text, and a later successful write advances the seq.